The test fixtures build the ticket shop prefab in several different ways. One has all five packs, others have none or name the ticket label differently. Tests that open the shop from different screens therefore run against different shops. They should all use one faithful shop layout, so every screen's test exercises the same thing.

Right now this test class has its own private static ShopPrefab that builds the full shop. It has five Pack rows under Goods, each with a BuyBtn carrying a Price label, a Num label and an Icon/Sprite, plus a Ticket sprite with a Label and a Close button. Two other fixture bases build their own thinner ShopUI. One hangs a "Num" label off the ticket and has no packs. The in-game one sets window to the root and has no packs either. On top of that, each fixture keeps its own button helper (Button, Btn). Because of this drift, a shop opened from the select screen or from a game can behave differently from the one this class tests.

I'll move a single ShopPrefab into the common test base as a protected method and delete the private copy here. I'll do the same with the Button helper, keeping its name-then-parent signature, and have the other fixtures call ShopPrefab instead of building their own. The shared version builds with Add/Node, so it no longer relies on the At helper, and it keeps a separate Window node. This class's shop tests should still pass unchanged. Any test that looked for the old "Num" under Ticket still needs a check.